In the install wizard, the HTTP port field always shows a "Port taken" validation error, whatever port is entered. It makes the port step unusable. The error should appear only when the chosen port really is in use, and clear once the port is free.

The second validation rule on HttpPort checks `!isPortTaken`. That field is readonly and initialised to true, so the rule fails for every port and "Port taken" sticks forever. The existing comment even notes this. The real check already exists: CheckHttpPortCommand, whose CanExecute returns true when the port is occupied. It is exercised by a test that binds a listener on a port and then stops it.

I'll drop the dead field and have the rule evaluate `!x.CanExecuteCheckHttpPortCommand()`. That keeps a single source of truth for whether the port is in use, and avoids a second, stale flag that would need syncing. The rule reruns whenever HttpPort is validated, so the state follows the port. I need to confirm that indexer validation re-evaluates on each read. The unit test should pin both sides. With the listener bound, Model["HttpPort"] returns "Port taken". After the listener stops, it returns null.